In EditorPanel and ReportView, the field names are misleading. A numeric spinner that holds a distance is called ChartView. The stored checkpoint kind and surface type are both kept in a field named cl_curve. The report's start and end spinners are PrimaryChart and SecondaryChart. Anyone reading ChartForm or the tests can't tell what these controls are. Rename them to match what they hold, with no change in behaviour.

EditorPanel keeps the kind passed to SetKind in a field called cl_curve. Its only ValueSpinner is a public field named ChartView. UpdateAltitude reads that spinner's Value as a distance and finds the nearest altitude in mainForm.samples. ChartForm's mouse handlers write a distance into activeEditor.ChartView. So "ChartView" describes neither the control nor what it holds, and cl_curve says nothing about a checkpoint kind. I'll rename the spinner to DistanceSpinner and the field to kind, assigning it through this.kind inside SetKind. ReportView has the same problem: cl_curve holds a SurfaceType, and PrimaryChart/SecondaryChart are initialised from mainForm.minimum and maximum. Those become surface, StartSpinner and EndSpinner.

I'm renaming rather than adding wrapper properties, because the spinner fields are public and referenced directly. A pure rename keeps every access path identical. Everything that touches these names has to move together: the designer InitializeComponent code, including the Name strings and Controls.Add calls; ChartForm's mouse-move and click handlers; and the tests that read row.ChartView, PrimaryChart and SecondaryChart. Some tests reach fields by name through reflection, such as "altitude", "button1" and "_textBox". Those names stay, so those lookups are unaffected. The existing tests, updated to the new names, should still show that a click lands between 1.15 and 1.25, that dragging clamps to 1 and 10, and that the report spinners start at 10 and 15.